When an AI worker finishes a repair and carries the removed part to the bin, the bin acts on the player. It takes the player's held part, resets the player's tool and finishes the player's car. The worker's part stays in its hands. The bin should handle whichever character walks into it, so workers can dispose of parts just as the player does.

Right now the bin's OnTriggerEnter calls OnCharacterStopTool with CharacterController.I.PreviousToolBench. The override then reads CharacterController.I.RepairState.HeldPart, throws that part in the bin and calls CharacterController.I.OnCarFinished(). Every step is tied to the player singleton. The worker now walks to the bin after a repair, so its own held part has to be the one that goes in, and its own car has to be the one that finishes.

In OnTriggerEnter I will resolve the entering character with other.GetComponentInParent<CharacterController>(). If none is found, I fall back to CharacterController.I so the player's behaviour stays the same. I will store the result in _character and use it inside OnCharacterStopTool. The base ToolBench probably needs that field or a Character accessor; CarPartBench already uses base.Character, so that still needs a check. I will reset _character to null after the stop, so a later player-driven stop does not act on a worker.

One caveat: `??` on a UnityEngine.Object doesn't honour Unity's fake-null. A missing component from GetComponentInParent should come back as a real null here, but I'll keep it in mind.

A test should have a worker carrying a part enter the bin. It should then check that the part is binned, that OnPartThrown fires with its repair type, and that the player's state is untouched.